The toggle listeners in MainController hard-code the highlight colour as a raw RGBA literal (17, 84, 224, 255) and the off colour as (0, 0, 0, 255). This repeats across the bottom tabs, both phrase-kind toggle groups and the contact-kind toggles. The project already has a shared constant for its blue, so these copies can drift from it and are tedious to change. I want every one of these toggles to use the project's shared blue for "on" and standard black for "off". Visible behaviour must not change.

Right now each listener on BottomToggles, WordsKindToggles, WordsKindGroupToggles and ContactKindToggles picks its colour with a ternary on that toggle's own isOn. When it is on, it builds a fresh Color32(17, 84, 224, 255). When it is off, it builds Color32(0, 0, 0, 255). The bottom tabs set both the Image colour and the child "Text" colour this way. The phrase-kind and contact-kind toggles colour only the Text. The comment at the top notes that the colour follows isOn rather than the listener argument, and I keep that.

The trouble is duplication. The same blue literal appears in every branch of the setup code. The project already has a shared blue in Constant, probably MyBlue, used elsewhere for the same highlight. If someone adjusts the theme colour there, these toggles would silently keep the old value. The black literal is also just Unity's built-in Color.black written out by hand.

I replace each literal with Constant.MyBlue for the on state and Color.black for the off state. I don't fold the handlers into a loop or a helper. A loop over the arrays is tempting, but each handler also does its own panel work: SetAsLastSibling on a specific panel, RefreshAttributes, ShowItemsInBagByCondition, ShowFriendsList, ShowGroupsList, and UpdateTopTime(0). The phrase toggles also find their siblings by path, "Kind", "Kind (1)" and so on. Restructuring all that is a bigger change than the colour cleanup needs, and it risks closure-over-loop-index mistakes. Keeping the edit to the colour expressions leaves ordering and side effects exactly as they are.

Type compatibility needs care. Unity has implicit conversions both ways between Color and Color32. So if Constant.MyBlue were a Color32 and the other branch were Color.black, a Color, the conditional expression would probably be ambiguous and fail to compile. I need to confirm that Constant.MyBlue is declared as a Color. Then both branches share a type, and assigning to Image.color or Text.color needs no conversion. I also need to confirm its value matches 17, 84, 224 at full alpha, or at least that it is the intended brand blue. Otherwise the toggles will look different, which is not the goal. Color.black is (0, 0, 0, 1), the same as the old black at alpha 255, so the off state is unchanged.

No other file should need edits if Constant.MyBlue already exists with the right type. I should grep this partial class and its siblings for any remaining Color32(17, 84, 224, 255) literals. It's worth deciding whether to bring those in line too, though that can be separate. There are a few edge cases. Color32-to-Color conversion divides by 255, so if MyBlue was written as floats like 17f/255f the result is identical within float precision. Toggles in a ToggleGroup fire for both the newly-on and newly-off toggle, and since each listener reads its own isOn, both repaint correctly as before.

A test or manual check should pin down a few things. Each bottom tab, when selected, turns its Image and Text to exactly the old blue. The previously selected tab returns to opaque black. The phrase-kind and contact-kind toggles repaint only their Text the same way. The panel brought to front and the refresh calls still happen for each tab. Comparing the rendered Color32 values before and after is enough to confirm that nothing visible moved.